The weapon enhancement preview script carries many using directives for namespaces it no longer uses, including the tordanix client common namespaces, UETools, UEShare, LitJson, UnityEngine.UI and BelraVex.UnrealEngineExtend. These should go so the file depends only on what it actually uses and builds without those assemblies.

The preview class now relies only on UnityEngine, BelraVex and System. The remaining directives pull in the net.sydevex.tordanix client namespaces (item, droppedmoney, shop, skill, protocol.player, task), UETools, UEShare, UnityEngine.UI, LitJson and BelraVex.UnrealEngineExtend. I am probably removing these as part of a wider effort to drop those dependencies from the client scripts. Similar trims are happening in several other preview and UI files, and some BelraVex types are being provided alongside. I am only cutting directives, not changing behaviour, so no body edits should be needed as long as nothing in the class still resolves a name through a removed namespace.

The risk is a type I overlooked that lived in one of those namespaces. I still need to check every identifier in the class against UnityEngine, BelraVex and System. A compile of the project is the real test: it must succeed with these namespaces gone. The preview should also still load the weapon and its effect, including both copies for dual-wield professions.